The SOAP proxy that checks credentials and forwards method calls to the runtime no longer lines up with the shared contracts. Username/password authentication is now called Basic there, and the runtime's endpoint call names its service parameter differently. The Ops namespace is also getting its own web service model, so the proxy's unqualified WebService references become ambiguous. The proxy should again build against the contracts and keep its behaviour: validate Basic and OAuth settings at construction, compare credentials in the same way, and pass the binding name through on each call.

Right now the proxy stores an authentication mode typed as WebService.AuthenticationType and compares it against UsernamePassword and OAuth. It does this in the constructor, which demands a non-empty username and a decryptable Base64 password, or an absolute URL and a client id. It does it again in the two methods that compare incoming credentials with the stored ones after decrypting them through SecureStore. The call path hands CallEndpointMethodAsync an argument named webServiceBindingName.

Two separate things break this. Inside the Ops namespace, WebService now resolves to the data sink's own model, whose enum has None, Basic and OAuth. The shared contracts type also uses Basic where the proxy says UsernamePassword. I could switch the proxy to the Ops model's enum, but the proxy's constructor arguments come from the IPC side. Converting between the two enums would add a mapping step here, when the API layer already keeps its own DtoToOps-style mappers. So I'll qualify every reference as IpcContracts.WebService.AuthenticationType and rename the member to Basic. This keeps the proxy tied to the contracts it actually receives. I still need to confirm that an IpcContracts alias exists among this file's usings, and add it if it is missing.

The runtime service interface probably renamed its parameter to serviceName. Because the call uses named arguments, the old name will not compile. I'll pass the binding name as serviceName, and the value passed stays the same. Callers that construct this proxy also have to pass the contracts enum and not the Ops one. The data sink that builds proxies from its Ops.WebService records needs a look to see how it converts Authentication. A plain cast would silently depend on member order matching.

The guard logic itself stays as it is. The Basic branch still rejects empty fields, the OAuth branch still requires an absolute URL, and a null client secret stays null. A test should pin down that a proxy built with Basic and valid encrypted credentials accepts the matching username and password. It should also check that the proxy rejects a mismatch, and that OAuth credentials are not accepted by a Basic proxy. A further test should confirm that a call forwards the binding name to the runtime's service parameter.